The generated bean serialization code is cluttered with casts that do nothing: results of integer, long and bean reads are cast to the type they already have, and list elements are cast to IBean before being written. I want them gone across the beans, with encoded and decoded bytes unchanged.

In this bean, marshal ends with marshal1((byte)0). In unmarshal, each ranks entry is cast to ArenaChallengerfo after unmarshalBeanKV, and pIndex is cast to int after unmarshalInt. The other beans repeat this pattern, and their list writes also cast each element to IBean. unmarshalInt probably returns int already, and unmarshalBeanKV probably returns the type of the bean passed in, so these casts are noise. I still need to confirm both signatures: if unmarshalBeanKV returns IBean, dropping the cast will not compile. The literal 0 converts to byte as a constant, so marshal1(0) still writes the terminating zero unless marshal1 has a wider overload. I need to check that.

The riskier edit is the (IBean) cast on marshal calls. A comment in GetFriendsRe says that cast selects the overload that writes a nested bean. So I must verify that without the cast, overload resolution still lands on the bean overload for every element type. That comment probably needs rewording too. The same cleanup has to reach every generated bean that shares this pattern. A test should round-trip several beans, including ranks lists, award lists and pIndex, and compare the bytes with the current output.